Each time the star sign window is shown, a fresh set of star cells is created under the cell root. Hiding the window frees their textures and assets but leaves the cell objects and the tracking list in place. Reopening the window therefore piles up duplicate or stale cells. Hiding should fully clean up the cells so every show starts from an empty root.

On show, the window walks the list and, for each entry whose IsOpen is true, adds a child of prefabStarSign under starSignCellRoot. The cell is named after the entry's ID, and its texture is loaded asynchronously. OnHideWnd destroys the entries in m_starSignAssetList and clears that list. It never destroys the cell GameObjects, though, and it never empties m_starSignList. The comment at the creation site says this outright. Each show then adds another full set of cells next to the old ones, and the tracking list keeps growing with stale references.

The fix goes in OnHideWnd, after the asset release. I loop over m_starSignList, call NGUITools.Destroy on each cell's gameObject, then clear m_starSignList and m_starSignTxList so no texture references outlive their cells. I could instead reuse the cells across shows, but the show path creates them unconditionally, so tearing them down on hide matches it with the least change. The creation comment also needs rewording. A load that completes after hide might touch a destroyed cell, so that path probably needs a look. A test should hide and reshow several times and check that the child count under starSignCellRoot equals the number of open entries each time.